Some companion files alias the name PropertyDescriptionCompanion to the CompanionBase class. Other files use the same name for the Misc.PropertyDescriptionCompanion namespace. This makes the code confusing to read and can break compilation. Every companion should refer to Misc.PropertyDescriptionCompanion.CompanionBase in one unambiguous way.

Right now this file has a using alias that maps PropertyDescriptionCompanion to Misc.PropertyDescriptionCompanion.CompanionBase. The copy constructor of PARCOMPANION_TM_GrainReductionTechnique takes its parameter through that alias. Sibling companions use PropertyDescriptionCompanion.CompanionBase.Maps, which reads the same identifier as a namespace. In a file with the alias, that would resolve to CompanionBase.CompanionBase. The same word means a class in one place and a namespace in another, which is a trap for any generated or copied code. I'm dropping the alias and spelling the parameter type as Misc.PropertyDescriptionCompanion.CompanionBase.

I could rename the alias instead, but fully qualifying matches how the s_maps fields and _Maps overrides elsewhere already write it. It also removes the ambiguity everywhere. The ShadowReductionTechnique sibling needs the same edit. The Maps fields that use the short form get qualified, and the region labels get updated for consistency. A clean build of the library is the real test. A copy-construction check should confirm the constructor still accepts any CompanionBase.